Across the asset-management components, code that fetches a lazily loaded child checks the result against a bare 30 (sometimes 30L) to learn whether the child was newly created. That number is opaque and copied everywhere. These checks should read by meaning, not by magic number, with no change in behaviour.

Most child getters call GetChild with create set to true and then test the first result's Code. When that code is 30, the child was made fresh rather than loaded, so the getter writes the parent's stored key onto it, for example AssetKey from COMPKEY or PartKey from PRTKEY. One nearby comment spells out that meaning, but most call sites just hold the literal, and some write 30L. I want every site to compare against the named ResultCode.NewInstance value. A local constant per class, which the code might seem to invite, would only spread more copies.

Both comparisons in this file change, the Asset child and the Part child. The other asset-management components with the same pattern need the same edit, and a search for "Code == 30" should catch any left over. I still need to check that ResultCode.NewInstance is exactly 30 and compares cleanly with Code whether Code is an int or a long. If it is an enum, it may need a cast or a different comparison. A test should fetch an unloaded child and confirm the key is still set, and confirm a loaded child is left alone.